Several methods keep throwaway local variables that just hold a value for the next line: the EbXML URL before building the request, the FileInfo before returning it, a "canonicalized" FileInfo alias elsewhere. The names suggest processing that never happens. Inline them so the code says what it does, with no change in behaviour.

In the service's request method I store LinkITConfig.Instance.EbXML.Url in a local named url, but BaseAddress already reads the config property directly. Only the HttpRequestMessage uses the local. I'll read the property in both places so there is no alias. That assumes the config value doesn't change between the two reads, which seems reasonable for a config singleton, though I can't prove it. The method that saves the prettified notification assigns new FileInfo(filename) to fi only to return it, so I'll return it directly. In the other project, canonicalized_fi is just this.fileInfo under a misleading name, since nothing canonicalizes it. I'll pass this.fileInfo straight to XmlHelper.LoadFileToXmlDocument.

I'm not introducing helpers or caching the URL in a field. Each of these is a single use, and an extra abstraction would undercut the cleanup. Behaviour should stay exactly the same. Existing tests covering the POST target, the returned file path and the action detection should still pass unchanged. I don't need new tests.